When validating the ApiKey fails with an unhandled exception, for example when there is no network, the installer crashes and nothing is recorded. Instead, the error should be written to the log and shown to the user in a message, and the program should keep running.

Right now OnStartup registers a FileBufferedLogger as ILogger, plus the config manager and Prism services, but it hooks no global exception handler. So an exception that escapes, such as a network failure during ApiKey validation, reaches WPF as unhandled and takes the app down. WpfAtomUtils.AddGloablExceptionHandler already subscribes to Application.Current.DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException, shows a MessageBox, and accepts an Action<Exception> callback. It never set e.Handled, though. That library is getting changed to mark dispatcher exceptions handled after the message, and that is what actually keeps the app alive.

I'll call it right after the logger is registered, with a callback that resolves ILogger and calls Error(ex, "未处理的异常"). This reuses the shared handler instead of writing my own subscriptions. It does not have to come after the logger registration for the resolve to work, because the resolve runs only when the callback fires. The method adds another set of handlers on each call, so I call it only once here. Domain-level exceptions, and probably ones on background threads, still end the process even after being logged. A test should throw from a dispatcher action and check that the exception is logged and the app stays running.